When two messages arrive at the bottom status line in quick succession, the earlier message's timer can hide the newer one early. A success message followed by an error can make the error vanish before its 5000 ms are up. Each message should stay visible for its full duration. Only the most recent message's timer should hide the line.

Today Model_SendMsgToBottomLine sets the text and color on the calling thread. It then runs a pool-thread task that sets VisibilityTextMsg to Visible, waits 2500 ms for Success or 5000 ms otherwise, and sets it to Collapsed without any condition. A second call does not cancel the first delay. So whichever timer expires first collapses the line, even when a newer message is showing. The existing comment already admits this.

One fix would be a CancellationTokenSource field, cancelled on each call. That means handling TaskCanceledException and replacing the token source safely across threads. A generation counter is simpler. I take an Interlocked.Increment of a field before Task.Run and capture the result. After the delay, the task collapses the line only if the captured id still equals a Volatile.Read of the field. Older timers still run out, but they do nothing.

Each new call sets Visible again before its own delay, so the newest message stays shown. Overflow of the int counter is not a practical concern. I also update the comment. A test should send a Success, then an Error about 2000 ms later, and check that the line is still visible at 3000 ms and collapsed after the Error's own 5000 ms.